Trainings, medicine productions and activity processes each carry their own copy of the "collect once after the process ends" logic: the collected flag, the Collected event, CanBeCollected and Collect. The duplicates can drift apart. One shared implementation is wanted, with behaviour and saved data unchanged.

Training currently derives from Process and implements ICollectable itself. It holds a serialized isCollected field, a Collected event, IsCollected, CanBeCollected (HasEnded and not collected) and Collect, which returns early unless collectable, sets the flag and raises Collected with itself. Production repeats this almost word for word. ActivityProcess has the same members plus a protected setter on IsCollected. I am moving all of it into one abstract base, CollectableProcess, which derives from Process and implements ICollectable. It offers both base constructor shapes, because ActivityProcess probably builds with a duration only. It keeps the protected setter so ActivityProcess can still change the flag.

Training then shrinks to its constructor plus RecieveSkiptime, and its Alvario and UnityEngine usings go away. The serialized field keeps the name isCollected, only now declared in the base, so saved trainings should probably still load. That needs a check in whatever serializer reads them. A test should confirm three things. Collect does nothing before the training ends. After it ends, Collect raises Collected exactly once. A second Collect raises nothing.